Several paging forms store rows per page in a field named maxPageIndex, which reads like the highest page number. Comments have to keep warning about the name, and it invites misuse. The field should be named for what it holds, the page size, and paging must behave exactly as it does now.

In this form, maxPageIndex sets PagerInfo.PageSize. GetSql uses it for the row window: rows (pageIndex - 1) * value + 1 through pageIndex * value. So it really holds rows per page, and its name suggests a page count. I want to rename it to pageSize, since that matches the PagerInfo.PageSize it feeds. A comment that explains the misleading name is weaker, because every reader still has to stop on it. The declaration probably sits in this form's other partial part and needs the same rename, along with every other use. The other paging forms share the same misnaming, so I rename them alike and drop the "despite the name" comments there.

This is a pure rename, and the arithmetic stays the same. A test should check that page 1 still maps to rows 1 through pageSize and that page 3 with size 20 still gives 41 to 60. It should also check that the pager still reports the same page size as before.